Several MibeVio windows use names for settings that the shared Entity enums do not recognise today. These are the bot's actions on pending documents and its period, the synchronous transmission mode, the tax-regime choice, and how an NFS-e is sent (a third party such as PlugNotas, or the webservice). The same goes for one more option group where "not used" and "others" are chosen. Those names should resolve to the existing meanings, with the same descriptions, so the windows compile and store the same values the rest of the system already uses. Nothing new should be stored.

The enums in this file already carry alias members for other front ends. In the bot-action enum, for example, Gourmet's XML export has INATIVO, INUTILIZAR_PENDENTES and TRANSMITIR_PENDENTES pointing at NAO_FAZER_NADA, INUTILIZAR and AUTORIZAR. BOT_PERIODO maps todo_inicio_do_mes and Mensal to INICIO_MES. The descriptive enums pair each member with a Description attribute. MibeVio's windows use other names: NADA, INUTILIZAR_TODOS and AUTORIZAR_TODOS for the bot actions, and MEDIA_DE_VENDA for the period the branch window stores when no day count is picked. They also use SYNC, REGIME_NORMAL, NAO_UTILIZAR/OUTROS, and TERCEIROS, _PLUGNOTAS and SERVICO_NFSE for the NFS-e sending mode. None of these exist yet, which is the gap.

I'll follow the same pattern and add aliases with equal underlying values instead of new members or a translation layer. That way every stored integer stays what it is, and the comparisons, switches and persistence elsewhere keep working. Where an enum's members carry descriptions, each alias gets the same Description text as its target, so that description lookups return the familiar label. NAO_UTILIZAR maps to NENHUM, and I'll give it an empty description. I should check that this matches what NENHUM's own attribute says. _PLUGNOTAS starts with an underscore, although the bare PLUGNOTAS would also be a legal identifier. It is clumsy but legal.

There is one edge case. With aliases, Enum.GetName and ToString on a value that several names share do not reliably return the canonical name. Code that turns these enums into strings for display or storage still needs a look. Enumerating the values, for example to fill combo boxes, will also now produce duplicate values. Any window that builds lists from Enum.GetValues on these enums should be checked for repeated entries. Some other Entity enum files are getting the same kind of MibeVio aliases, so the approach stays consistent.

Tests should check that each new alias equals its target numerically, for example that SYNC equals SINCRONA and _PLUGNOTAS equals TERCEIRO. They should also check that the description lookup for each aliased member gives the target's text, and that values persisted before the change still parse back to the same meaning.